The Encrypt and Decrypt methods in M1Helper reach the ASCII and Unicode encodings through the ASCIIEncoding subclass rather than the Encoding base class. That is confusing to read and triggers analyzer warnings. I want it tidied up with identical behaviour.

Encrypt builds the DES key with ASCIIEncoding.ASCII.GetBytes(encryptKey) and the plaintext bytes with ASCIIEncoding.Unicode.GetBytes(str). Decrypt builds the key the same way. ASCII and Unicode are static members declared on the base class Encoding, so going through the subclass compiles but is misleading. "ASCIIEncoding.Unicode" reads as if it were some ASCII variant, when it is really UTF-16. Analyzers also flag access to a static member through a derived type.

The fix is to qualify those calls with Encoding directly. It resolves to the same static properties, so the key bytes, the UTF-16 data bytes and the resulting ciphertext stay byte-for-byte identical. Strings already encrypted keep decrypting. I won't change the actual encodings; switching the data to UTF-8, say, would break existing stored values. A round-trip test with a fixed input and key should pin down that the output of Encrypt is unchanged and that Decrypt returns the original string.